A local variable in the secure-string (password) adapter's write-back path is named `Value` in PascalCase. It reads like the `DValue.Value` property it is taken from and breaks the camelCase style for locals. The adapters are being tidied toward descriptive camelCase locals, and this one should follow, with no change in behaviour.

In the write-back code, when `dobject["Value"]` is a `DValue`, I convert `dvalue.Value` to a string and store it in a local called `Value`. I then compare that local with `placeHolder`, and only when they differ do I pass it through `Utilities.ToSecureString` into `memberInfo.SetValue`. The placeholder check is how I tell that the user did not edit the field, so the stored secret is kept. The only trouble is the name: a PascalCase local sitting next to `dvalue.Value` and the `"Value"` key is easy to misread. I'll rename it to `text`, because it holds the string form of the incoming value.

This is a rename only. The placeholder comparison, the existing comment, and the limitation it describes (a password equal to the placeholder cannot be set) all stay as they are. The sibling adapters are getting the same kind of renames, so this matches them. Existing tests should pass unchanged. A useful check is that sending the placeholder leaves the stored secret alone and that any other text replaces it.